The driver store listing breaks on Windows systems that are not in English. pnputil prints its field names in the language of Windows, for example "Veröffentlichter Name" and "Treiberversion" on a German system, but the current parser only recognises the English names. On a German machine no packages are found at all. The package list and the device-to-driver matches should come out the same on any display language: published and original name, provider, class, class GUID, extension flag, driver date, version and signer.

Right now the parsing works by key. PnpUtil.ParseLines splits every "Name: Value" line into depth, key and value. PnpUtilDriverPackageSource.Parse starts a new package at each "Published Name" line and sets fields through a switch on English names such as "Original Name", "Class GUID", "Driver Version", "Signer Name" and "Extension ID". The device match parser works the same way, keyed on "Instance ID", "Matching Drivers" and "Driver Name". A translated key falls through to the default case, or is never matched at all, so on a localized system nothing is produced.

Keeping a table of translations would be brittle, and I could never cover every language. What holds in every language is the order of the lines and the shape of the values. So I keep only the values, along with the blank lines that separate records, and split the output into records. A package record has to start with an oemN.inf value and hold at least four values. The first four are published name, original name, provider and class. The first GUID is the class GUID, and a second GUID means the package is an extension. The driver version is found by its shape, and the signer is the value right after it. One edge case is an empty signer, which becomes null. Another is an unparsable version such as "kaputt", which should leave the date and version null and not make the record fail. The device match parser needs the same treatment: use indentation and blank lines, and take the device's own INF as the installed driver.

The test should mix an English record with a German one. It should check that the provider and extension flag come out right for the first record, and the class name, class GUID, no extension, and a null version and date for the second.